Double-clicking a device in the list to open its settings can freeze the whole application. This happens if a device reply arrives just as the list stops receiving. The double-click should always open the settings dialog, even when replies keep coming in while the list is being stopped.

Today AddToListBox runs on the background receive thread and hands its work to the UI thread with Invoke, which blocks until the UI thread runs it. The double-click path, cihazAyarlariniAc, stops receiving and waits on the UI thread for the receive thread to finish. If a reply arrives at that moment, each thread waits on the other, and the UI hangs. Switching to BeginInvoke lets the receive thread post the update and move on, so it can stop. The queued update then runs later on the UI thread. I prefer this to making the UI wait loop smarter, because it removes the cross-thread wait at its source.

The test helper Close also joins the receive thread from the UI thread. With updates still queued, that join should pump messages until the thread is no longer alive, rather than block. A test should select an item and keep sending replies from another thread while it clicks, then assert that the dialog opened. It should also use a timer that interrupts the UI thread, so a hang fails the test instead of stalling the run.